When an asteroid config has zero damping and zero velocity threshold, the damping system skips its whole pass. Asteroids then seem not to move, and a configured angular threshold no longer snaps slow spin to zero. Both should keep working regardless of damping settings.

Execute in AsteroidDampingSystem returns early when _linearDamping, _angularDamping and _minVelocityThresholdSq are all zero or below. The comment on that guard even says the angular threshold is not part of the check. So a config that sets only MinAngularThreshold_radps gets no effect at all. The pass probably also advances positions, because the symptom is that a zero-damping asteroid does not move. The shortcut treats "no damping" as "nothing to do", and that is wrong.

I could add the angular threshold to the condition. But that would still skip integration, so I drop the early return and let the per-entity loop run every time. Zero damping should then leave velocity unchanged. The test uses the StressTest profile with MinAngularThreshold_radps set to 0.01, a linear speed of 100 and an angular speed of 0.005, over dt 1.0. It checks that position X reaches 100 and that angular velocity becomes exactly 0.